The main window's event handlers have names that do not match what they do. The handler behind the Remove button is called OnItemsChanged. The one that moves rows up is called OnRemoveSelected. The one that opens the options dialog is called OnSaveSettings. On top of that, every handler names its parameters (object e, EventArgs o) instead of the usual sender/e. Anyone reading the toolbar wiring is easily misled, and a "fix" based on the names could break working buttons. I want the names to describe the actual behaviour, and clicking any button or menu item must do exactly what it does today.

Today the wiring works, but only by accident of naming. removeButton and pasteMenuItem are hooked to OnItemsChanged, whose body reads skinListView.SelectedItems and removes them. moveUpButton is hooked to OnRemoveSelected, whose body moves the selection up and leaves it in place when the first selected row is already at the top. optionsButton goes to OnSaveSettings, which logs "Opening options..." and opens the dialog. So the behaviour is right, but each name points at a different job. Handlers also take (object e, EventArgs o), so inside the bodies "e" is actually the sender.

I will rename rather than rewire. The opposite approach, keeping the names and pointing each button at the method whose name sounds right, would send Remove to the move-up code and Move Up to the removal code. That would break both buttons. So the new names are OnMoveSelectedUp for the move-up body, OnRemoveSelected for the removal body, and OnOptionsClick for the options body. I change each AddToolStripItemClickHandler call to the new name so every button keeps the method it calls now. pasteMenuItem keeps the removal handler, now under the OnRemoveSelected name.

There is an ordering trap. OnRemoveSelected already exists with the move-up body, so it has to become OnMoveSelectedUp before OnItemsChanged takes the name OnRemoveSelected. Otherwise the two collide or the wiring silently swaps. I will normalise the parameters to (object sender, EventArgs e) across the handlers, and to CancelEventArgs e for OnMenuOpening. None of the bodies appear to use those parameters, but I still need to check that. I also need to search for any other reference to the old names. A check should confirm that Remove removes the selected rows, Move Up and Move Down keep their top and bottom guards, Clear empties the list, and Options opens the dialog, all exactly as before.